Several public names in the audio and analytics code are misspelled. The music manager's PlayMusic and PlaySound take a volume argument spelled "valume", and the Umeng helper exposes "OnGameSart". These typos leak into IntelliSense and any code that uses named arguments, which makes the API look sloppy and easy to misuse. The spellings should be corrected with no change in behaviour.

In musicMgr, PlayMusic and PlaySound each take a float named valume, defaulting to 1.0f. PlayMusic assigns it to _backMusicSource.volume before Play, and PlaySound passes it as the scale to _SoundSource.PlayOneShot. The XML doc tags use the same misspelling. I'm renaming the parameter and its param tags to volume in both methods and updating the two uses in the bodies. The defaults, argument order and types stay as they are, so positional callers compile unchanged. The one risk is a caller that writes a named argument such as valume: 0.5f, which would stop compiling. I need to search the project for that before finishing. I'm not adding an overload that keeps the old name, because that would only preserve the typo.

I'm applying the same clean-up elsewhere. UmengAgent.OnGameSart becomes OnGameStart. That is a true API rename, so its caller in BeginBootstrap.Start has to change too, and I'll grep for any other references. In keyMgr, the private flag isRegisterRightgamepadDelegate is re-cased to match RegisterRightGamepadDelegate. None of this should change runtime behaviour. A test only needs the project to build, plus a check that music and sound still play at the volume passed in and the GameStart event still fires.